The CPS7600 journal report test covers the totals output but not the per-tax-rate output. When the item-level detail is printed with tax-rate totals, the per-kind breakdown and the grand total all turned on, nothing checks that the rate rows and the overall total appear in the right order. Nothing checks the breakdown's amounts after the period total, or that the PDF shows the 【内訳】 section. Regressions there would go unnoticed.

The existing test in TORMETO.Acc.Journal.Tests builds a condition, calls CPS7600Factory.Create().CalculateOutput, checks the codes in BEGokeiCollection, writes a PDF through controller.OutputToFile and checks that "5,794" appears in the text. All of this happens inside a try/finally that probably cleans up the test data. I want to reuse that same setup rather than seed new data. So after the totals check I switch the same condition to DetailType.Hinmei and turn on IsZeiRitsu, IsZeiRitsuBetsuUchiwake and IsGokei.

The test should pin down three things. First, the fourth through sixth item rows carry the codes S1200/96, S3000/300 and S4200/396: the two rate rows, then the combined one. Second, the rows with DataKubun of BES7600.DataKubunType.Uchiwake hold kingaku values 5300, 0, 0, 0, 0, with only the first kind non-zero. Third, the regenerated PDF passes Part008aTests.AssertPdf and its text contains 【内訳】. Taking rows by position with Skip(3).Take(3) is fragile, but it states the expected order explicitly. That is the point of the check, so I accept it. I reuse the Code helper for the formatting.